The ActiveReports importer's barcode mapping does not line up with the barcode types our reporting library offers. Several barcode styles from a layout are translated to type names the library does not provide, so the importer cannot be used to bring barcode controls across. Interleaved 2 of 5, PostNet, UPC-A, UPC-E0, UPC-E1, MSI and Codabar should map to their matching library types. Styles with no counterpart (Code 11, both PZN variants, DataMatrix) should still import and render as a usable barcode rather than failing, so that existing layouts can be converted and used as templates.

The importer reads a barcode control's style code as a string and sets barCode.CodeType in one long switch. Several branches use names such as Two5Interleaved, Postnet, UPCA, UPCE0, UPCE1, MSIMod10, Codabar, Code11, PZN4Stelle, PZN7Stelle and DataMatrix. The BarCodeType enum it is meant to target probably names these differently: Code_2_5_interleaved, CodePostNet, CodeUPC_A, CodeUPC_E0, CodeUPC_E1, CodeMSI and CodeCodabar. I still need to confirm each member against the enum before relying on it. Where a direct counterpart exists, I just swap in the correct member so the semantics stay the same.

Codes "17", "20", "21" and "26" (Code 11, PZN 4-digit, PZN 7-digit, DataMatrix) look like they have no equivalent in the enum. I could drop the control, throw, or leave CodeType at its default. Throwing would make whole layouts unimportable over one control. Dropping it silently loses layout and the data binding. So I map these to Code128A as an explicit fallback. It keeps the control, its position and its data field. For numeric PZN-style data, Code128A can still encode the value, even though the printed symbol differs from the original. Since MSI has only one member, the old MSI Mod 10 mapping simply becomes CodeMSI. I leave the other case branches unchanged.

A test should build a small layout with a barcode control per affected style code, for example with the temp-layout helper in the importer tests. It should import the layout and assert each produced barcode's CodeType: the mapped types for 4, 7, 12, 13, 14, 18 and 19, and Code128A for 17, 20, 21 and 26. That pins down both the renamed mappings and the fallback behaviour, so a later enum change shows up as a test failure rather than a silent mismatch.